The animation-type options for sprites created through ClientManager.AddAnimatedSprite are a muddle. Static and Stationary seem to mean the same thing. NoLoopStayAtLast, Circular_Once and Spinning_Repeat mix frame playback with rotation wording. Callers across the abilities and projectiles cannot tell which one to pick.

I want one small, clear set that describes only how a sprite's frames play: None (no frame animation), Stop (play once and hold the last frame) and Loop (repeat). Every existing sprite should keep its current look. The sage field ability's portal, attach and absorb effects should still show their unanimated circles, streaks and atmosphere glow.

In this file every sprite goes through ClientManager.AddAnimatedSprite with AnimationType.Static. That covers three sprites attached to Portal: sageCircle, attract and lensStreakDiag. It also covers the atmosphere glow on Portal when a target is pulled in, and the two Alpha-blended sageCircle sprites on the owner sized to the absorb buff's remaining duration. None of them needs frame animation. They fade, scale and rotate through the TDManager transform references and the trailing rotation-speed arguments, such as 0.0333f and 0.0666f. The animation-type argument is only supposed to say "don't cycle frames".

The problem is the enum. Other call sites pass AnimationType.Stationary for what is probably the same meaning as Static. NoLoopStayAtLast, Circular_Once and Spinning_Repeat read as if they control spinning, but rotation comes from the separate parameters. Two names for one behaviour, plus names that describe the wrong thing, make new effect code guesswork. I'm collapsing the set to three values that describe frame playback only: None, Stop and Loop. Static and Stationary both become None. NoLoopStayAtLast and Circular_Once become Stop. Spinning_Repeat becomes Loop.

I could keep the old names as obsolete aliases pointing at the new values, and so avoid touching every caller. I'd rather not. The aliases would leave the duplicates in autocomplete and keep the confusion alive. Removing the old names outright means the compiler points me to every call site, so none is missed. The edits are mechanical: only the enum argument changes, and colours, blend types, transforms, durations, scales and attach targets stay exactly as they are. In this file that is six one-word replacements with no change to surrounding logic.

Beyond this file, the mine lighting and explosion flash sprites also move from Static to None. The sage-surge receiver's lensStreakDiag moves from NoLoopStayAtLast to Stop. The field ring sprites move from Stationary to None. The passive ability's attract and sageCircle move to Stop and Loop. The enum definition itself, and whatever code consumes it, probably a switch in the animated-sprite update or draw path, still need a look. If Static and Stationary were handled in separate branches with subtly different behaviour, merging them could change a visual, so I'll compare those branches before collapsing them. Likewise, if Circular_Once did anything beyond "play once and hold", mapping it to Stop needs confirming.

Edge cases: if the enum values are ever stored or sent as integers, for example in network messages or saved data, renumbering changes what old payloads mean. I need to check whether AnimationType crosses such a boundary before settling the ordering. Single-frame textures like sageCircle should look identical under None, Stop or Loop, so those sprites carry little risk. The multi-frame ones, if any, are where a wrong mapping would show. The Portal sprites use duration as their lifetime and the absorb sprites use newDuration for their fade, and neither is touched, so timing should be unaffected.

A test should pin down the playback behaviour of each value. None should never advance past the first frame. Stop should advance and then hold the final frame until the sprite's lifetime ends. Loop should wrap back to frame zero. If the enum is serialized, a round-trip check on its integer values would catch accidental renumbering. For these ability effects, a smoke check is enough: spawn the portal and trigger the absorb path, then confirm the sprites appear, fade and expire as before.